Today there is no single contract that fingerprint scanner drivers follow. Application code has to be written against one concrete device class, so another scanner model cannot be swapped in and scanner-dependent logic cannot be tested without hardware. This source file holds loose helper types (the scanner lock exception, capture options and capture status) instead. I want a common scanner abstraction in the TorriBex.Biometric namespace. It should cover opening and closing the device, state and model info, capture with status callbacks, cancel, finger detection, calibration, connection checks and disposal. The existing helper types must stay available.

Right now this file holds three small types in the TorriBex.Biometric namespace. ScannerLockException is a serializable exception with the usual three constructors. FingerCaptureInfo defaults to FingerNumber.Unknown with both HighQualityCapture and ReturnCapturedImage false. CaptureStatusInfo carries a message, a FingerStatus quality and an optional Bitmap. Nothing here describes the scanner itself, so callers have nothing to program against except a concrete driver.

The need is an abstraction over the physical device. I plan to turn this file into the home of that contract, an interface named IFingerprintScanner. It exposes ScannerInfo, ScannerState and IsOpen as read-only properties, and CaptureTimeout in milliseconds as read/write. It also has Open, Close, Capture, CancelCapture, IsFingerPresent, Calibrate and IsConnected, and it extends IDisposable. Capture takes an out byte array for the raw image, a FingerCaptureInfo and a CaptureStatusCallback, so the existing option and status types become part of the contract.

I could add the interface next to the existing classes in this file. I'd rather keep one public type per file with the file matching the interface. So the three helper classes move to their own files in the same namespace, and their members and defaults must not change. The one-argument CaptureStatusInfo constructor should still leave ImageQuality at the enum default and Image at null. Because the namespace stays TorriBex.Biometric, existing callers should not need new using directives. I also plan to use tab indentation in this file, which probably matches the rest of the project; that still needs a check.

Several pieces the interface refers to must exist and be public: FingerprintScannerInfo, ScannerStateEnum, CaptureStatusCallback, plus FingerNumber and FingerStatus used by the moved classes. I still need to check where each is declared. Any concrete scanner classes should be updated to implement the interface. Where they already have matching members, that is mostly a declaration change. Otherwise the signatures need aligning, especially Capture's out parameter and argument order.

There are some edge cases to document on the contract or settle in implementations. Close and Dispose overlap, so calling both, or Close on a scanner that never opened, should be harmless. CancelCapture will likely be called from a different thread than the blocked Capture. IsOpen defaults to false until Open succeeds. ScannerLockException remains the signal for a busy device, and implementations should keep throwing it instead of inventing a new one. The Capture documentation says the raw image is always the same size, so implementations should not return variable-length buffers.

For tests, a simple fake that implements the interface should compile and work anywhere a scanner is consumed. That shows the abstraction is enough for code that does not touch hardware. I also want tests on the moved types. A new FingerCaptureInfo should report Unknown, false and false. Each CaptureStatusInfo constructor should set Message, ImageQuality and Image as it does today. ScannerLockException should keep its message and inner exception.